Under Mono the embedded browser page is not visible when a course's official site or teacher learning center is opened. The browser control reports itself as visible and the URL is right, but nothing shows inside panel1.

Downloading a file linked from a course page also needs to behave properly:
- Choosing Save in the save dialog must write the file to the chosen path.
- Choosing Cancel must leave no file behind and show no "下载完毕！" message.

Both behaviours should be pinned down by the end-to-end test so they do not regress.

The test currently counts a page as "showing" when the browser's Visible flag is true, its first child's text holds the title, and form.currentUrl matches. All of that is true even when the page cannot be seen. Under Mono, WebBrowser creates its native window before it has a parent. When it is added to panel1, that window stays under a hidden window. On the form side I plan to hook panel1.HandleCreated, detach webBrowser1, add it back, and restore its original child index, so its window moves under panel1's. The test has to check that window relationship directly. Mono keeps it in the internal System.Windows.Forms.Hwnd type, so I get that type by reflection from the WinForms assembly. Hwnd.ObjectFromHandle maps each control's Handle to its Hwnd, and I assert that the Parent of webBrowser1's Hwnd is the same object as panel1's. I compare Hwnd objects rather than raw handles because Parent returns an Hwnd. I run it through app.Do because handles belong to the UI thread.

The download part currently calls browser.Load on the installer URL directly. It answers the DialogForm by filling fileNameComboBox and clicking openSaveButton, then waits for "下载完毕！" and the file. I'd rather reach the file the way a user does, through C002's "进入教师学习中心" menu item, whose teacher page leads to the installer. I also want to cover Cancel. So the answer lambda takes the button field name ("openSaveButton" or "cancelButton") and is queued once per attempt. Both attempts use the same captured target path. I delete the file after the Save case so that the Cancel check means something.

Proving that nothing happens is awkward. After Cancel I wait until app.Answers is empty, which means the dialog was answered. Then I sleep for one second and assert that the target does not exist and that "下载完毕！" is absent from app.Messages. That assertion covers the whole Messages list, so the Save case must not announce "下载完毕！" either, unless Messages is reset between checks; I still need to look at that. For the same reason the Save case now waits only for the file to exist with the expected length, not for the message. The length comes from a fresh WebClient fetch because the archive is rebuilt each time with a timestamp, and I still check that it starts with "PK".

On the program side, the download handling probably has to save the file itself and leave the browser's own download uncontinued, doing nothing on Cancel; I need to check that code. The test should pin down the Hwnd parentage, the saved file at the chosen path, and the absence of any file or message after Cancel.